The test classes for the main menu pages, for boot and the game select menu, and for play in a stage all carry job numbers from an outside jobs list. The numbers appear in the header comments ("Jobs 26-35 of the jobs list", and so on) and as prefixes on every test method, such as Job27_ or Job19_. That list is no longer the way we track coverage. The numbers make the names longer and tie the tests to a document readers may not have. Several tests also share the Job19_ prefix. The tests should be named only for the behaviour they check, with header comments that describe the area covered.

Right now each test class opens with a comment that places it in a numbered jobs list. PageJobs says it covers jobs 26 to 35: the main menu in a stage and its pages, by taps and drags. Every [Fact] method in it has a JobNN_ prefix, from Job26_OpenAndCloseTheMenuSavingWhenNeeded to Job35_InGameSettingsAndExitToMenu. MenuJobs and StageJobs work the same way. In StageJobs, four tests start with Job19_ because they all belong to the enemy job. That shows the prefix is a grouping label and not a unique id. The descriptive part after the prefix already says what each test checks, so the numbers add nothing to it.

I want to drop the prefix and keep the descriptive tail exactly as it is. I considered renumbering, or turning the numbers into xUnit traits. Renumbering keeps the tie to the external document, which is the thing I want gone. A trait would keep the numbers in the code just for filtering, and nothing needs that. Plain removal is the smallest change. The header comment on each file loses its "Jobs x-y of the jobs list:" lead-in and keeps the rest of its description word for word.

I need to watch for collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. In PageJobs the ten tails are all different, and the four Job19_ tests in StageJobs also have different tails, so no method is duplicated. I also have to catch text that mentions a test by its full name. The XML summary on SecondSpawnStages names Job19_EveryEnemyTypeOfTheSecondSpawnPoints, so it must change with the method. Other strings or comments in these files may name a job by number, and those still need a search. Any CI filter or script that selects tests by a Job prefix would stop matching, and that probably needs a look as well.

No test behaviour changes. The bodies, the BagSlot1-style drag constants and the [Fact] attributes all stay as they are. The check I care about is that test discovery still finds the same number of tests in each class, all passing, under the new names. A quick search for "Job" followed by digits across the test project should come back empty once every class is done.